The DLNA test helper hands out a renderer's play-to controller without selecting that renderer in the model's list. A real user picks the renderer first. Tests should reproduce that, and the selection should be cleared at teardown so it does not leak into the next test.

Right now Controller(deviceId) looks up the item and calls Device.GetPlayToController() on it directly. PlayToModel.Instance.SelectedIndex is never touched, so the model's selection stays wherever it was. When a user actually plays to a device, they choose it in the list first. Any code that depends on the selected item probably sees nothing, or a stale selection, under test. Because the model is a singleton, a selection made in one test would also carry over into later ones.

I'll keep the lookup through Item(deviceId) and set SelectedIndex to the index of the matching DeviceId in Items before getting the controller. That way controller creation happens with the same model state a user would produce. In cleanup, after exiting controllers and removing the client devices, I'll set SelectedIndex back to -1 before shutdown. A test should check that obtaining a controller leaves the model's selected item equal to that device, and that the next test starts with no selection.